The installer's download helpers create a WebClient for each text fetch and for each blocking file download, but never release it afterward. The connections and handles stay open until garbage collection gets to them. Each download should clean up its client promptly, including when the download fails. Return values and error handling should stay as they are.

Right now DownloadText builds a new WebClient, makes a Uri from the url and returns DownloadString's result. The client is never disposed. The file-download path does the same: it checks downloadLocation, creates a WebClient, hooks DownloadProgressChanged to forward to onProgress when that is not null, and calls the blocking DownloadFile. That client is never disposed either. WebClient is IDisposable, so each call leaves its resources to the finalizer. That matters for an installer that may fetch several files in a row.

I'll wrap each client in a using block and keep the calls inside it. Returning from inside the using in DownloadText still disposes the client after DownloadString finishes. In the file path, a thrown DownloadFile exception disposes the client before the existing catch (Exception exception) handles it, so error behaviour is unchanged. I'm leaving the async DownloadTextCompletedDelegate path alone. Disposing a client there before its callback fires would be wrong, so it needs its own look. A test should check that text and file downloads still return and save correctly, and that onProgress still fires during a file download.